Cloning a record through CloneSourceDataService with just the Init and Excute calls does not apply the module's own extra copy fields. Those are applied only when the caller supplies them, and a plain client never does. Cloning an equipment this way should give a new equipment under the copy's code and id, with type and module kept, and with both of its workbench settings copied. Importing several pick routes with their containers, then deleting one route by its id, also needs coverage, because these paths were hard to trust and nothing checks them today.

Today `Excute` checks the required inputs, loads the module's copy config, builds a repository for the config's table type and copies the rows. The module-specific extra fields sit in `extendConversionVal`, and nothing in `Excute` fills that value. A client that only calls `Init` with `fromID`, `copyID` and `moduleID` and then calls `Excute` leaves it empty. For equipment the config keys on `EQUIPMENT_CODE`, so the copy probably gets the new code but keeps the old `EQUIPMENT_ID`, or whatever else the equipment module's processor would normally rewrite. That is the gap I want to close.

Each module already has a processor behind `IExtendConversionFieldFactory`, keyed by module id. So inside `Excute`, before `InitConfig`, I resolve the factory from the container and ask it for the instance matching `moduleID`. I initialise that instance with `fromID` and `copyID` and take its processed data as the extra fields. I could instead make every caller compute these values and pass them in. That repeats the module knowledge in each caller, and a bare Init/Excute pair would still be wrong. Resolving the processor inside the service keeps the module's rules in one place.

There are three edge cases. If the caller has already set `extendConversionVal`, it wins, so I only fill it when it is null. If a module has no processor, the factory may return null, so both calls are null-conditional and the result falls back to an empty dictionary rather than staying null for later code to trip on. The lookup runs after `CheckRequire`, so `moduleID`, `fromID` and `copyID` are already validated when I use them.

The equipment test sets up a source equipment and two workbench settings, for the Receipt and Shipping modules, each with a small JSON page config. It writes the module's copy config straight into `copy_data_config`: `equipment_management` keyed by `EQUIPMENT_CODE`, plus one child `equipment_work_bench_setting` linked by `EQUIPMENT_CODE` with `HasGUID` set. It uses `INSERT IGNORE` so that repeated runs against the same database don't collide. It then posts the Init and Excute calls as one batch. The test has to pin down that exactly one row exists under the copy code, carrying the copy value for both `EQUIPMENT_ID` and `EQUIPMENT_CODE`, with type 100 and module M12. It also has to pin down that both settings came across, ordered by module, with their `PAGE_CONFIG` unchanged. The id column is the part that shows the module's processor actually ran.

Separately, I'm adding a pick-route test that imports two `LocationPickRouteEditDTO` entries, each carrying one container whose sys code points to a freshly saved `ContainersType` code described as "box". Because the payload uses `$type` and nested containers, I build each entry as a dictionary, which means the test file needs `System.Collections.Generic`. The import must return an empty error array. Each container row must keep its own route id and `VOLUME_LIMIT` (3 and 4), and `CONTAINER_DESCRIPTION` must be filled from the sys code's description.

The pick-route test then deletes the first route by its numeric `ID`, passed as a string, and asserts that only "route 1" remains. That check covers both halves: delete takes the surrogate id rather than the route code, and it removes only the route it was given. Both tests use `Key` for unique identifiers, so they stay independent of other tests.